When a title is cropped with an ellipsis because ClampWithEllipsis is on, its preferredWidth shrinks to the width of the cropped text. It should keep reporting the width of the whole title, so that layout and ContentSizeFitter sizing does not change after the text is cropped.

At present CustomText's preferredWidth calls CalculatePreferredWidth(text). Once a rebuild crops the title, text returns the shortened string ending in "...", so the reported width becomes that of the visible fragment. A layout driven by preferredWidth then gets a different answer before and after the rebuild. The summary comment says clamping should let the rect transform force the size rather than take it from the cropped text. I want to measure base.text plus m_Suffix, which I believe holds the full uncropped content. Passing the rect width instead is not an option, because the whole-text measurement is still needed to decide whether to crop at all. I still need to check how m_Suffix is set and make sure an empty suffix leaves the value unchanged.

The test builds a CustomText with a 40 by 20 rect, turns on clamping and sets a long title. It records preferredWidth, runs Rebuild(CanvasUpdate.PreRender), and checks two things: the text now ends with "...", and preferredWidth equals the value recorded before the rebuild.